When a command rejects a parameter of the wrong type, or is executed while it cannot execute, the exception message is generic. It names neither the expected parameter type nor the parameter that was passed, which makes binding mistakes in views slow to track down. The messages should carry that context.

Today the generic relay command's CanExecute throws an ArgumentException with the plain Resources.InvalidCommandParameter text when the parameter is not null, not a T and not an IEnumerable. Execute throws an InvalidOperationException with Resources.CannotExecuteCommand when CanExecute returns false. Neither message says what T is or what parameter arrived. I plan to run both strings through string.Format, passing typeof(T) for the first and the parameter for the second. That means the resource texts probably need a {0} placeholder, and I still have to check and update them in the resource file. A null parameter reaching Execute formats as empty text, which is acceptable.

I am also moving the Syvilin.Wpf.Properties using inside the namespace block. The observable classes get the same move, so the imports stay consistent and Resources resolves the same way everywhere.

Tests should check that the ArgumentException message contains the type name for a mismatched parameter, and that the InvalidOperationException message contains the parameter's string form.